The main menu screen does nothing yet. Shop, Options, Upgrades, Help, Quit and More Games ignore clicks. The save slots do not open a game, and the difficulty buttons neither highlight nor remember a choice. Opening the menu should show the save slots. Each menu button should bring up its own panel alone. Quit should exit, and More Games should open our games page. Picking a slot should load that profile, or start a new saved one if the slot is empty, and move to the world map with the difficulty bar. The chosen difficulty should stay stored, and slot captions should follow language changes.

Every method on MainScreenPanel is an empty body, including the Awake and Start callbacks, so none of the handlers are ever called. HidePanels and ShowLevelSelectionScreen exist, but neither changes anything. The screen therefore opens in whatever state the scene leaves it, and every button is inert. The outline is already there: OnShop, OnOptions, OnSlot, OnUpgrades, OnHelp, OnDifficulty, OnQuit and OnMoreGames, plus UpdateText from Internationalized. My job is to fill it in and connect it.

For panel switching I want one rule: exactly one content panel is visible at a time. HidePanels will loop over panelMapWindow, panelShop, panelOptions, panelSlots, panelUpgrade, panelHelp and panelWorldMap, setting each alpha to 0 and deactivating its game object. panelDifficulties is a plain GameObject, so it only gets deactivated. A small private ShowPanel hides everything, then turns the requested panel back on with alpha 1. The shop, options, upgrade and help callbacks each collapse to one call to it. ShowLevelSelectionScreen picks panelWorldMap or panelSlots, toggles the difficulty bar to match, and records the state in isLevelSelectionScreenShown. Start calls it with false so the menu always opens on the slots. Resetting alpha matters as well as activation, because NGUI panels can be left faded. The loop does assume every panel field is assigned; the scene builder appears to do that, but it is worth keeping in mind.

OnSlot is the interesting case. Profile.Load returns null for an empty slot, so I create a new Profile with the slot's profileIndex, make it Profile.Current, and switch to level selection. Then I call OnDifficulty with the profile's own difficulty. That marks the matching DifficultyButton as selected and also saves the profile, so an empty slot becomes used as soon as it is picked. This avoids a separate save path for new profiles. OnDifficulty sets IsSelected on all three buttons from a single comparison, so exactly one stays selected, and then stores the value and saves. It dereferences Profile.Current. That is fine because the difficulty buttons only become reachable after a slot has set it.

I wire the buttons in code in Awake rather than relying on inspector hookups, because the menu scene is assembled in code. The plain UIButtons go through UIEventListener.Get(...).onClick with lambdas that drop the sender. SlotButton and DifficultyButton expose their own onClick events carrying the button or the difficulty type, so OnSlot and OnDifficulty subscribe to those directly. Awake must call base.Awake() first, since it overrides Internationalized. UpdateText forwards to each SlotButton so the slot captions follow a language change. OnQuit calls Application.Quit, and OnMoreGames opens a single private URL constant so the address lives in one place.

BottomScreenPanel is being filled in alongside this. It sits on panelDifficulties, enables and disables the difficulty buttons and labels from Profile.Current, and saves on its own clicks. Both classes therefore react to a difficulty click and both save. That duplication is harmless, but the two need to agree on what is stored. The scene builder also has to populate slotButtons and attach everything for the paths the tests use.

Tests should pin down the following. After the intro, the slots are visible and the world map is not. Clicking a used slot loads that profile's level. After returning to the slots, clicking an empty slot makes a Profile.Current with that index, persists it so Profile.Load succeeds with a default level, and shows the world map. Choosing a difficulty leaves exactly one button selected and stores the value in the saved profile.